Child entities in AKUZ.Entities have no typed way to reach their owner. A CDA_IMM_DOCVISIT item sits in CDA_SECTION_IMM_DOCVISIT.CdaImmDocvisits, and the same holds for HSCHET_ZAP's lists, RESOURCE.ResourceVisitPlans and others. Yet none of these items can name its parent. Code that starts from an item must go through a raw field lookup by string. Each such child should expose its owning object directly, the same way other attributes are exposed.

Today the entity keeps a block of attribute-name constants: aCdaImmDocvisitID, plus pEhrRusUijcgbk4md and pEhrRusUijcgbk4mdResult. It also has typed properties that cast Fields[name].Value, such as EhrRusUijcgbk4mdResult returning EHR.Entities.EHR_RUS_UIJCGBK4MD, and a StepString per name for step identification. The owning section's collection, CdaImmDocvisits, links its items back by an attribute, but this class declares no name or accessor for it. The fix follows the existing "p" pattern exactly. I add a pCdaSectionImmDocvisit constant, a CdaSectionImmDocvisit property with a getter and a setter that casts Fields[...].Value to CDA_SECTION_IMM_DOCVISIT, and a matching sipCdaSectionImmDocvisit StepString. I don't use a GuidField-style accessor like the ID attribute, because callers want the owner object and not its key.

The real attribute name isn't recorded anywhere I can find, so "CdaSectionImmDocvisit" is my own choice. The doc comment says so plainly. That choice has to agree with whatever the collection's back-link and the metadata expect, and this still needs a check. Without that match, Fields[pCdaSectionImmDocvisit] probably fails at lookup. The same change repeats across the sibling entities: the HSCHET_ZAP children, CDA_SECTION_HOSP_VIMIS, both VRT sections, CDA_SECTION_EDUCATION_REC, RESOURCE and SCHEDULE_ITEM. A test should load a section with items and assert that each item's CdaSectionImmDocvisit returns that section. It should also check that setting the owner round-trips.